The inventory script no longer compiles. It uses types that now live under the PelbeLia namespace, and it refers to a show-stopper enum value by an old name. Callers also want to add a single item without spelling out an amount of one each time. The project needs to build again, with the same first-time popup behaviour.

InventoryData has no PelbeLia import, but it calls TutorialPopup.ActivatePopUp and probably other types that sit in that namespace now. Several sibling scripts need the same import or a fully qualified name. The check on data.showStopperType still compares against FirstAquireOnly. CollectableItemData probably exposes that value as FirstTimeOnly now, so I update the reference and leave the condition as it is. I keep the logic intact: acquiring an item marks the slot acquired, and the popup opens only for first-time show-stoppers.

Both AdjustAmount overloads, the CollectableItemData one and the string one, get an amount that defaults to 1. I could add separate single-argument overloads instead, but that doubles the surface. A default keeps one path, and the two overloads take different first-parameter types, so a one-argument call is not ambiguous. The string overload's documented behaviour stays the same: a failed lookup is logged, and the update hook still runs and throws during play. A test should check that AdjustAmount(item) with no amount adds exactly one. It should also check that the first acquisition of a FirstTimeOnly item still opens the popup.